The main menu still points its leaderboard button at a placeholder ID instead of the real survival leaderboard. Its tilt/joystick input toggle and label test against an input mode that no longer matches what gameplay checks for tilt. The result is that the button opens nothing useful and the toggle shows the wrong state. Both should use the real leaderboard and the tilt mode gameplay uses.

Right now the leaderboard button in HudMainMenu passes the literal "LEADERBOARD_ID_PLACEHOLDER" to global.Social.ShowLeaderboard. The rest of the game is being moved onto shared IDs under Soc. Global registers Soc.LeaderboardSurvival in LeaderboardsIds, and the survival results report scores to that same ID. So the menu should pass Soc.LeaderboardSurvival rather than another hardcoded string, which could drift out of sync with the registered list.

The input toggle and RefreshInputButton compare against UserData.EnumInputType.Mouse. Gameplay code (Game, GameSurvilval, RocketControllerGamePlay) now treats EnumInputType.Accelerometer as the tilt mode. With the current check, a tilt user would see the wrong label and the toggle could fail to flip between tilt and joystick. I'll switch both checks to Accelerometer so the menu matches gameplay. The else branch, which I expect sets Accelerometer, probably needs a look too. A test should pin down that pressing the toggle alternates Accelerometer and Joystick and that the label reads "INPUT\nTILT" only in Accelerometer mode.